The dose pages and observation sync use their own names for suggested-dose reasons: increase, decrease, paused, and so on. Those names are not defined, so that code can't use them. Each name should resolve to the same reason code in SuggestedDoseReasons, so stored and compared values stay consistent.

SuggestedDoseReasons is the single place that holds the reason codes, including string keys such as suggested_dose_reason_dose_off_label. The dose pages speak in other terms: a care-plan dose increment or decrement, a plan deactivated at baseline 0, a paused dose. I could give those pages their own numbering, but then two sets of codes could drift apart. Instead I am adding small enums whose members take their values straight from the SuggestedDoseReasons constants. This only compiles if NEW_BASELINE_INCREASE, NEW_BASELINE_DECREASE and DOSE_OFF_LABEL are integral constants, which I still need to confirm. The observation sync gets the same treatment with a SuggestionReason enum inside its model class.

There is one edge case. Several names share a value. INCREASE and CARE_PLAN_DOSE_INCREMENT are both NEW_BASELINE_INCREASE. DOSE_PAUSED and CARE_PLAN_DEACTIVATED_BASELINE_0 are both DOSE_OFF_LABEL, so a paused plan cannot be told apart from an off-label dose by its code alone. Because these are separate enum types, comparing one with another needs an explicit cast to the underlying integer. The pages that use these names probably need checking for that. A test should check that every member's numeric value equals the constant it mirrors.